Finding running programs by name is done with separate direct calls all over the application, some passing the local computer name and some not. The cleanup loops that close instances before database copies and backups should all find processes one consistent way.

In this class, maintenance kills every instance of evento, then admin, then fennevia_serv_autobackup before the database copy. Each loop re-reads the process list by name, kills the first match, sleeps 300 ms and repeats until nothing is left. The first lookup passes only the name, and the other two also pass My.Computer.Name. The same pattern appears in many other places: the attendere, Outlook, verifica_aggiornamento and Pulizie lookups, the autobackup single-instance check, and the backup management screen. Patching each call site on its own would leave the behaviour scattered, and any future adjustment would have to be repeated everywhere.

So I route every lookup through one shared helper that accepts both forms, name only and name plus machine name, and I leave the loop logic untouched. Callers index element 0 and read Length, so the helper must always return an array and never Nothing. Otherwise the kill loops and the Length > 1 check would fail. A test should confirm that both overloads return an empty array when nothing matches and that a kill loop still ends once the last instance is gone.